The log file written by the AllaTro logger is hard to read. Cached messages are run together on one line with no break between them, and only the end of each flushed batch gets a line break. ClearAllLogs can run at the same moment as a flush from another thread. When setting up the log file fails and the event log source is not registered, writing the warning throws, and the temp-folder fallback never runs. Each message should sit on its own line, clearing should not race with logging, and the fallback should always be reached.

Right now logMsg prefixes the timestamp, thread id and level text and then appends the result to m_logCacheString with no separator. The flush calls fs.WriteLine on the whole cache. A batch of several messages therefore lands in the file as one long line with a single break at the end. The cause is that the line break belongs to the flush and not to the message. I'll move it onto each entry by appending Environment.NewLine as the message is cached, and switch the flush to fs.Write. If I kept WriteLine, every batch would get an extra blank line. The other logger class has the same flaw and gets the same treatment, so the two stay consistent.

ClearAllLogs truncates the current file, deletes the old one and empties the cache without taking tmpFileLock. Another thread could be halfway through appending to the cache or writing a flush at that point. I'll wrap all three steps in lock (tmpFileLock). That is the lock the comments say message handling uses, so a clear and a message or flush can no longer interleave. I should still check that nothing already holding tmpFileLock calls ClearAllLogs. If something does, it probably works fine, because C# locks are reentrant on the same thread, but I'd rather confirm it.

In the init catch block, writing to the EventLog can throw when the source is not registered. That exception escapes the catch, so the code below it never runs: the comments describe that code as the fallback that creates the log in the temp folder. I'll put the event log write inside its own try/catch and ignore any failure. The warning is a nicety, but the fallback is what keeps logging alive. I'm not going to route this through the logger itself, since the logger is exactly what is failing at that point.

A test should check three things. First, several messages cached and then flushed should give one line per message and no blank trailing line. Second, with caching disabled, each message should still land on its own line. Third, with an unregistered event source and a failing primary path, the fallback log file should still be created.